Every receive path in the communication layer (USB, UDP, TCP client and server) copies each incoming packet several times before passing it to the RX handler. It builds a temporary list, converts that to an array, and then clears the list. This adds allocation and garbage on a hot path with no benefit. The handler should still get the same bytes, in an array it owns, without the wasted copies.

In the USB receive callbacks, and in the matching UDP and TCP handlers, the code does the same thing each time. It takes a slice with Helper.Helper.SubBytes, adds it to a new List<byte>, calls ToArray, passes that array to _RX, and then clears the list. Probably SubBytes already returns a fresh array holding just the requested range, and the UDP comment says the copy is there so the handler owns its array. If so, the list and ToArray only add two more allocations and copies. Clearing a local list that is about to go out of scope does nothing. I plan to pass the SubBytes result straight to _RX. I still need to check that SubBytes really allocates a new array and never returns a view of or reference to the original buffer. If it could, the handler would share memory with the receive buffer.

The guards stay as they are: null buffer, empty buffer, and non-positive count in the USB paths. Offset and count go to SubBytes unchanged. Once the list is gone, System.Collections.Generic has no other uses in the USB and UDP files, so I drop that using there. A test should check that _RX gets exactly the bytes from offset to offset+count. It should also check that changing the source buffer after the call leaves the handler's array unchanged.